The trigger handlers on the humorist and robotwork units name their collider parameter `_productionBuilding`. That name suggests the argument is already a production building, when it is whatever collider entered or left. The parameter should be renamed to something accurate so readers aren't misled, and behaviour should stay exactly the same.

Right now `OnTriggerEnter` and `OnTriggerExit` take a `Collider` called `_productionBuilding`. The first thing each one does is call `GetComponent<ProductionBuilding>()` on that collider's game object and store the result in `target`. If there is no such component it returns early. So the argument can be any collider that touches the trigger, and the early return exists because it often is not a building. The name claims the opposite. The leading underscore also reads like a field, which is unclear for a method parameter.

I'll rename it to `other`, which is Unity's usual name for trigger callbacks and says nothing about what the collider is. Unity dispatches these messages by method name and signature, not parameter name, so the callbacks still fire. The claim and release logic after the lookup stays untouched. The robotwork unit has the same pair of handlers, so it gets the same rename to keep both in step. No test should change, since behaviour is identical and compiling cleanly is the check.